The culling zone kind names OccludedBox and OccludedObject do not say what a zone does. A zone either blocks others, can be blocked, or both. The kinds should be renamed to describe that role, so that whoever configures zones can tell which one writes depth and which one gets a visibility state.

In CullingZoneData, the filter predicates partition zones by comparing the ordinal of _kind. UsedForWriteDepth accepts every kind up to and including OccludedBox. UsedForVisibilityStates accepts the range from OccludedBox through OccludedObject, so OccludedBox is the single kind in both sets. The doc comment explains that overlap, but the name "OccludedBox" hides the fact that this kind also blocks. I'm renaming the enum members rather than adding new ones. The pair becomes BlockerCanBeBlocked and CanBeBlocked, so each name states the zone's role. These predicates and the comment then read correctly without any change to their logic.

Because the predicates depend on ordering, the enum's member order and values must stay exactly as they are. Only the names change. The transparent-blocker and rendering-layer-toggle predicates are unaffected. The enum declaration and every other reference need updating, probably including editor UI, serialized assets and shaders that use the names. If zones are serialized by name rather than by integer value, existing data needs a look. A test should check that BlockerCanBeBlocked passes both UsedForWriteDepth and UsedForVisibilityStates, and that CanBeBlocked passes only the visibility filter.